The Pong minigame that the boss-campaign stage runs has no test coverage. Today nothing checks that, once a boss clip starts the game, the ball really bounces off the side walls, comes back off the boss's shield, and fires its bullet volley when it reaches a goal. A broken serve, a missing bounce or a goal that never fires could go unnoticed. We want a test that loads the real "Level" scene in boss-campaign mode with a boss carrying the Pong pieces. It should play the game for some seconds of simulated time and confirm all three behaviours happen with no engine exceptions.

The minigame tests currently set up a normal level: they register the level scene, load level 1 and step once. That path never goes through boss-campaign mode, where GameManager loads a boss prefab from "DataBossCampaign/LevelBoss4-1". Minigames such as Pong hang off that boss body and are started by clip events through MGAnimEvent. So nothing today covers Pong's serve, its wall and shield bounces, or its goals and volleys in a realistic scene.

BossJobsTests already knows how to build a boss. It has the Boss holder, BuildBoss, and LiveBullets for counting pooled UbhBullets. Those helpers are private there, so I will make Boss, BuildBoss and LiveBullets internal and reuse them rather than write a second boss builder. Along with them I will call the Add and Child helpers from this file, which probably need the same widening; I still need to check their access. I want a reusable BossStage helper that resets the engine, seeds Random, and builds a two-phase boss. It places the boss at y=4 and marks the controller and every part as boss. It adds an MGAnimEvent, then lets the caller hang minigame objects under the body. Then it registers the boss as the resource and registers a "Level" scene that builds the level and sets bossCampaign. Setting levelScene to 4 and loading through SceneManager means the GameManager takes its own boss-loading path. Building the minigames before the prefab is registered matters, because the instantiated copy has to carry them. The helper returns the live MGAnimEvent found in the scene, not the template's. The scene also seems to need a DropCrystal with a DropCrystalView and Animator, probably so a boss death or phase change finds it.

For Pong itself I wire up a ball prefab. It gets a gravity-free Rigidbody2D, a circle collider with a bouncy material, a UbhCircleShot_OLD child set to 8 bullets, and player and enemy bullet prefabs. The MGPongGame points at the boss controller. The boss gets MGBossMove_OLDPong and an MGShield whose collider starts disabled. Presumably the game enables that collider when it serves, so it becomes the boss's paddle. Four box walls go under the body's parent: left and right at x=±4, and the enemy and player goals at y=±7.5. Parenting them to the parent rather than the body keeps them from following the moving boss.

The test fires "Pong|StartGame" through the clip event and reads the ball from MGPongBall.instance. It runs 20 seconds at 60 steps per second, with LevelScene.Sweep driving the ship back and forth as the player's paddle. I count three things from velocity sign changes, position and the live bullet count. A wall bounce is an x-velocity sign flip while |x| > 3. A boss return is y-velocity going from positive to negative while y is between 2 and 4, near the shield. A volley is the live bullet count jumping by at least 8 in one frame.

Edge cases: the ball could get stuck or tunnel through thin colliders. The walls are 1 unit thick and the ball radius is 0.3, which should hold at normal speeds. A volley that lands across two frames would be missed, but with one circle shot per goal it should appear at once. Bullets leaving the pool could hide a jump, but I compare against the previous frame, so each goal should still register. The fixed seed keeps serve direction stable.

The test pins down that all three counters are non-zero, not exact counts, so tuning ball speed won't break it. It also checks that EngineHost.Exceptions stays empty, which catches null references in the clip path or the scene load.